Several result enums carry duplicate alias members, such as NoExceptions, Sucess and SUCCESS for ThrowableCallWrapperResult.Success. Each result should have one canonical name, so callers agree on spelling and a comparison against an alias never hides which value is actually meant.

Today the server-list lookup and the second wrapped call, which passes a ref result back through a static field, compare the wrapper's return status against ThrowableCallWrapperResult.NoExceptions. That member is only an alias of Success, defined inside the enum together with SUCCESS and Sucess. The aliases are going away, so these comparisons have to use Success. Behaviour does not change, because the alias already had the value of Success. I drop the aliases instead of keeping them marked obsolete. Keeping them would let the misspellings spread and would make each enum list several names for a single value.

Other code has to change as well. The printer wizard uses Sucess and the station controller uses SUCCESS. Similar aliases are being removed from MergeStatus, the study-status enum, the token-generator enum and the application-state result, and OutCome is now used with capitalised names. Anything still using an old name will stop compiling, so the build tells me what remains. A test should pin down that a wrapped call that does not throw reports Success.